The console's kill command prints its own "N killed" line, but calling Host.Game.Kill directly, as the level tests do, does not produce it. The kill report should come out the same whichever way a kill is triggered, and it should appear only once.

Today the "kill" case in Program's command switch writes the result of Host.Game.Kill(w[1]) followed by " killed" to the console. The report therefore exists only when the command is typed or scripted. The new hideout tests call Host.Game.Kill from C#, and they still use its integer result, for example asserting that it returns 2 for "c1_w1_guard". I am probably moving the reporting into the game host's Kill path so every caller gets the same log line. If the console also printed, the line would appear twice.

So I make the kill case call Host.Game.Kill(w[1]) and do nothing else, like the neighbouring use, event and wait cases. Kill must keep returning the count, because the tests depend on it. I still need to check that Kill really does emit a report now. I also need to find any existing expected-output transcripts that look for the old "killed" text and update them. A test should pin down that a single kill produces exactly one report.